When a saved .ren file is reopened, the Auto-Advance order is not restored as it was saved. If Auto-Advance is turned on for field 5 first and field 1 second, reopening the file should again label field 5 "Auto-Advance - 1" and field 1 "Auto-Advance - 2". Today the reopened order seems to follow field position, so the saved sequence is lost.

On open, Form1 reads one section per field. It upper-cases the flags line, sets chkFieldN.Checked and chkAdvanceN.Checked from it, and then writes the third comma part into chkAdvanceN.Tag, or 0 if that part is missing. This happens field by field, while the later fields have not been loaded yet. Checking an Advance box probably fires a handler that gives out the next sequence number and sets the caption. If so, the saved tags are overwritten or read while they are only partly loaded, and the numbering ends up in field order. I still need to check that handler.

Rather than adding a flag to silence the handler, I will collect the saved values in a local Adv(5) array while parsing, using indices 1 to 5. Once every section is read, the tags and the "Auto-Advance - n" captions are applied together. The code after parsing has to do that step, so I need to look at it. Missing parts still fall back to 0, and CInt still throws on a value that is not numeric. The test should fill field 5, then 3, then 1, with Auto-Advance unchecked in field 3. It should then confirm that field 1 shows 2, field 5 shows 1, and unchecked fields show plain "Auto-Advance".